The union store test only checks the case where the player has no contribution. It shows a balance of 0 and a refusal, but never shows that a purchase actually goes through. I want the test to earn contribution through the union's normal activity, buy one item, see the purchase count go up, and then hit the shortfall message. That way both the success path and the insufficient-contribution path are covered.

Right now the test creates the union "草帽团", opens the store, and checks the first row: "[ffffff]经验丹" with "(0/5)". It also checks that labels8 reads "0", that the second row's button is disabled, that there is no third row, and that paging past the end says "已到达最后一页!". Clicking buy then says "贡献不足.". Because the balance is zero, a broken buy path would still pass this test. The only assertion on buying is the refusal.

I want contribution to come from real gameplay rather than from setting state directly, so the test also covers the link between the incense facility and the store balance. Burning incense grants 10 contribution, and the first goods costs that much. So I open the incense UI and click the first item's button. I wait until the facility's labels1 reads "10", then close it and wait for the base view to come back. In the store, labels8 should now read "10". One buy should move the row to "(1/5)". A second buy should be refused with "贡献不足." because the balance is spent. Waiting on the count rather than asserting right away avoids racing the UI. The test name drops "Only", since purchases are no longer limited to the refusal case.